The network tree and field-bus handling code is cluttered with explicit casts on values that already come back with the right type. Examples are casting each fieldBusData element to IFieldBus before calling GetNetworkID or GetNetworkFile, casting GetDataInfoAtByCountIdx results to IFieldBusDataInfo, and casting GetConfigurationName to string. These casts hide the real types, make the code harder to read, and would hide mismatches if the collections or return types change later. The goal is the same behaviour, with calls made directly on the already typed values throughout the network view and the EPL processor.

Right now the network view casts each fieldBusData[i] to IFieldBus before calling GetNetworkID or GetNetworkFile. It does this when reindexing tree nodes, when checking whether a network file is already open, and when mapping an internal index to a position. It also casts GetDataInfoAtByCountIdx results to IFieldBusDataInfo, both in the label-edit name check and when building child nodes in CreateNode. The EPL processor casts GetConfigurationName() to string before passing it to SetDeviceCommisioning. These casts only make sense if the collection or the accessor returns object. I take fieldBusData to be a typed list of IFieldBus and GetDataInfoAtByCountIdx to return IFieldBusDataInfo, so every cast is an identity conversion. That assumption about the declarations still needs a check across the project. If fieldBusData were still an ArrayList, dropping the cast would simply fail to compile, so the compiler guards the change.

I remove the casts at the call sites instead of adding typed wrapper accessors. Wrappers would leave the redundant layer in place, whereas with typed declarations the direct call is the clearest form. Behaviour does not change. An identity cast never throws, and the loops, the comparisons against internalIndex and strFileName, and the Equals check against e.Label all stay as they are. One edge case is that an identity cast never threw InvalidCastException on a wrong element type, and that could not happen at runtime because the compiler already enforced the type.

Other places in the project that still cast these same accessors are probably worth sweeping at the same time. A test should confirm that opening the same network file twice is still detected, that renaming a device to an existing configuration name still shows the error, and that tree node indices still match GetNetworkID after networks change.